In AR mode, placing the pet house sets the position and facing of the wrong object, so the actual house instance in the world is not moved to the floor height and does not turn toward the pet. Separately, after the active pet is destroyed, the manager still holds a stale reference to it. The house should land correctly, and the manager should not keep a dead pet around.

In the AR branch the code assigns housePosition (with y set to yAR) and the LookAt to iT.transform. iT appears to be a reference or catalog item, since it carries referenceItemName, and probably is not the spawned house. The real spawned object is petLastItem. So the visible house never moves or rotates. I'll apply the position and LookAt to petLastItem instead, and only when it is non-null and its name equals iT.referenceItemName. That guards against moving some unrelated last item. The look target still comes from petActiveInWorld, with its y flattened to the house's height so the turn is about Y only. I should still check that the spawned object is really named after referenceItemName.

In the cleanup path, Destroy(petActiveInWorld.gameObject) leaves the field pointing at a destroyed component. Unity's overloaded null check would probably catch it anyway, but clearing it explicitly makes later null checks reliable. A test should check that in AR the house sits at yAR and faces the pet horizontally, and that petActiveInWorld is null after the pet is removed.